The junction diagram class no longer compiles against the rest of the diagram code. The annotation type, its inner annotation data member and the view grid type it references have been renamed elsewhere, but this class still uses the old names. Its paint-related methods also take a bare `Graphics` parameter, which probably now resolves ambiguously. The class should build again and keep its current behaviour: anchored annotations follow the junction, and positions still snap to the isometric grid. Without this, the workspace diagram cannot be built or used.

The junction class keeps a `Friend` field, `AFTAnchoredAnnotation`, typed as the old `AFTDiagramAnnotation`. When the junction moves, it checks three things:
- the annotation's `AFTAnnotation.AnchorObjTag` is positive,
- its `AnchorType` is `atJunction`,
- `JctObj(WORKMOD.JctIndexFromTag(...)).GoJunction Is Me`.

If all three hold, and `FORMWorkspace.DiagramWS.Selection` does not contain the annotation, the junction shifts the annotation's `Top` and `Left` by the same delta. Further down, the position logic casts `View.Grid` to `AFTViewGrid` and uses `GetIsoGridPoint`, `Get2DGridPoint` and `ISOStartLine` to snap onto the isometric grid. `SetProperties` and the `Paint` override take `ByVal g As Graphics`.

The companion code has moved on:
- The pipe class and the view now use `RENVEVIADiagramAnnotation`, `RENVEVIADiagramPipeRealLink`, `RENVEVIAViewGrid` and `WORKMOD.RENVEVIABounds`.
- The annotation exposes its data as `RENVEVIAAnnotation` rather than `AFTAnnotation`.
- Every paint override elsewhere now spells out `System.Drawing.Graphics`.

So this file's references no longer line up, which is the whole problem. The qualified `Graphics` suggests that some other `Graphics` name is probably now reachable from this namespace. I haven't confirmed which one, but qualifying it matches what the other overrides do and removes any doubt.

The rename is deliberately partial. The annotation-line and pipe classes keep their `AFT` names, and one file that had been moved to `RENVEVIADiagramAnnotationLine` and `RENVEVIADiagramPipe` is being put back to the `AFT` names. So I only touch the types that actually changed: the annotation type and its `RENVEVIAAnnotation` member, the view grid, and the qualified `Graphics`. The junction class itself, `AFTDiagramLabel`, `AFTDiagramImage` and the field name `AFTAnchoredAnnotation` stay as they are. The field name matches the one the pipe class kept, so code that reads it across classes keeps working. Renaming everything here to look consistent would break references to types that were never renamed.

The logic stays exactly as it is:
- The `AnchorObjTag > 0 And AnchorType = atJunction` test keeps its non-short-circuiting `And`.
- The identity check against `Me` stays.
- The skip for a selected annotation stays.

The grid casts remain `DirectCast`, so a view whose grid isn't the renamed grid type still throws, as before. The row computation also stays:
- it takes the truncated Y cell (Y minus Y mod cell width, divided by the width),
- it subtracts `ISOStartLine`,
- it takes the absolute value before `GetIsoGridPoint`.

Only the cast target changes. `SetProperties` keeps an empty body, and the `Paint` body and its `DebugFPCT` conditional `Try` are untouched.

Beyond this file, I still need to check the rest of the project:
- other remaining references to `AFTDiagramAnnotation`, `AFTViewGrid`, `.AFTAnnotation` and `WORKMOD.AFTBounds`,
- any other unqualified `Graphics` parameters in overrides, since a mismatched signature would stop `Overrides` from compiling.

The view already holds `List(Of RENVEVIADiagramAnnotation)`. Code that assigns those annotations into a junction's `AFTAnchoredAnnotation` therefore needs the field to carry the new type, which this change gives it.

For verification, the first bar is a clean build. Beyond that, a test should pin down three things:
- Moving a junction carries an annotation anchored to that same junction by the junction's offset.
- It leaves the annotation alone when the annotation is itself selected, or when the anchor tag resolves to a different junction.
- Placing a junction on a diagram with the isometric grid still snaps its centre to the same grid point it did before.